Saving lab bifurcations on Mono misbehaves in two ways. If the user clicks into the grid's empty new row and then leaves it, Mono keeps a blank row in the groups grid. Saving then complains "Incomplete details" or tries to write an empty group. After a successful save, the class combo is meant to clear, but under Mono it can still show the first class. The blank row should be ignored and the combo should really be empty after saving. The lab bifurcation test should cover both cases, so the form behaves the same on Mono and on .NET.

Today the save validation walks dgvGroups and counts every row that is not IsNewRow. Any such row with an empty lab, subject or teacher cell marks the entry incomplete. The writing loop likewise only skips IsNewRow. Under Mono, putting the new row's cell into edit and ending the edit leaves a real row with all three cells null. The form then refuses to save, or would try to write a group with no lab. ClearBifurcation sets cmbClass.SelectedIndex to -1 once. Under a bound list on Mono, that first -1 can leave the first item displayed, so the form looks as if class 1A is still chosen.

In the form, I am treating a row whose lab, subject and teacher are all null as absent in validation. In the writing loop I am skipping rows with no lab, which validation has already made equivalent, and I am setting SelectedIndex to -1 twice in ClearBifurcation. I am not trying to delete the stray row from the grid. Leaving it in place and passing over it is less intrusive, and it still works if the user partly fills it. A row with any one of the three values set is still counted, so it still reports "Incomplete details", which keeps the existing validation meaning.

The test needs to reproduce both situations. For the grid, after the two groups are entered, I set CurrentCell to the teacher column of groups.NewRowIndex. Then I call BeginEdit(true) and EndEdit, move the current cell back to row 0, and assert four rows. That pins down the state the form must cope with. The save that follows must still produce "4/1/1/4" and "5/2/2/4", and the message list must stay exactly as it was. That list has one "Incomplete details", three "Saved Successfully" and the delete prompt, which proves the blank row did not trip validation.

For the combo, I switch the whole test from class "1" to class "2". Class 1 is probably the first item, so a combo that wrongly falls back to it would be indistinguishable from a correct selection. With class "2" the saved list row should read "1B". Allotments must be queried for "2" everywhere, including the class-wise allotment check, the edits and the final delete. After the save I assert that cmbClass.Text is empty, which catches the combo still showing an item.

One edge to keep in mind is that the four-row count reflects Mono's behaviour of keeping the blank row. I am probably asserting it to make the scenario explicit. If .NET behaves differently there, the count assertion would be the place to revisit. The save expectations and the message sequence are the part that matters.